The method that reports available physical memory in megabytes carries its own native interop: a hand-written struct layout and a kernel32 import. That is a lot of low-level code to maintain just to read one number. The method should return the same value through a managed API, still falling back to 0.0 on failure.

Right now the method builds a `MemoryStatusEx`, sets its `Length` from `Marshal.SizeOf`, and calls `GlobalMemoryStatusEx` through a `DllImport`. If that call succeeds it divides `AvailablePhysical` by 1024.0 * 1024.0. If the call returns false it returns 0.0. The surrounding `try`/`catch` also returns 0.0 on any exception. The struct's field order and sizes have to match the native layout exactly, which is fragile and not obvious to readers. `Microsoft.VisualBasic.Devices.ComputerInfo` exposes `AvailablePhysicalMemory` directly. Using it lets me drop the struct, the extern, and the `System.Runtime.InteropServices` using, and keep the same megabyte conversion.

The existing `catch (Exception)` stays. Any failure inside `ComputerInfo` still yields 0.0, so callers see the same behaviour on failure as before. I need to confirm the project references Microsoft.VisualBasic, or add that reference if it's missing. A test should check that the returned value is positive and does not exceed total physical memory in MB.